Drill and filter actions on small multiple charts (drill into category, title or series, clear drills, keep only, keep all except) should act only on charts backed by an OLAP cube report. The data source type enum is being reduced to one name per source kind, with the cube/report kind called Cube, and the chart handlers still check for the old Report name. After the rename they must accept cube-backed charts and still ignore range and table-query charts, so users can keep drilling and filtering these charts the same way they do today.

Every small multiple handler in this controller follows the same pattern. It reads the chart id from param.Guid, looks the chart up through param.Controller.Book.FindSmallMultipleChart and casts it to SmallMultipleChart. It returns early unless chart.DataSourceType equals DataSourceTypes.Report, and only then passes the call to the controller. Some handlers also take a page and section from param.X and param.Y and pass them through CheckSmallMultipleChartArea before acting. The calls they reach are SmallMultipleCategoryDrillInto, SmallMultipleTitleDrillInto, SmallMultipleSeriesDrillInto, SmallMultipleClearDrills, and the KeepOnly and KeepAllExcept variants for title, series and category. So the guard is the one thing that decides whether a user's drill or filter click does anything.

The underlying problem is that the same kind of source, a report against an OLAP or tabular cube, has been referred to by many different enum names across the codebase: Report, Olap, OLAP, OLAPServer, OlapQuery, TabularCube, AnalysisServices, SSASQuery, BISM and CubeReportDefinition. Some checks used one name and some used another, so it is hard to tell whether two checks mean the same thing. The consolidation settles on Cube for this kind, PivotViewSource for pivot views, TableQuery for table queries, and Range for cell ranges. Once Report stops being a name for the cube kind, these guards have to say Cube or they will no longer match the charts they are meant to let through.

I am changing each comparison to DataSourceTypes.Cube directly. I am not adding a shared helper in this file, and I am not keeping Report as an obsolete alias. Keeping aliases would leave the same scattered spelling that caused the confusion, and a helper would hide a single equality check behind another name. The handlers otherwise stay as they are: same early return, same CheckSmallMultipleChartArea call where it already exists, same controller methods. The meaning of the check should stay the same, because these operations depend on cube members and axes, and range or table-query charts have neither.

For edge cases, charts sourced from a range or a table query must still return early without touching the controller. Nothing about the lookup or the cast changes here. I also need to confirm that no handler in this region was relying on Report meaning something narrower than Cube now does. The related chart code in other files will pair Cube with Chart.Report, which suggests they mean the same thing.

Other code has to change in the same pass. That includes the repeater data-source loop, comment-frame filtering by connection, the WPF chart and treemap controls, the chart task pane, treemap selection, the child-query check in the model, slicer caption and retrieved-member logic, the importer that creates slicers, the connection updater, the small multiple category builder, the slicer view model switch (Query becomes TableQuery), and the worksheet copy code that remaps dashboard selections. In switch statements I need to watch for two old names that now collapse into Cube, which would produce duplicate case labels. The remaining uses of the old names elsewhere in the project still need a search so that none is left behind.

Tests should confirm that each of these handlers reaches its controller method for a cube-backed small multiple chart. For range and table-query charts, the same handler should return without calling the controller. For the handlers that take a page and section, a test should also check that the values still go through CheckSmallMultipleChartArea before the drill or filter is applied.